The contacts form no longer builds: its search-result prompts and the "remove contact without e-mail address" question still refer to button and default-button names that the shared MsgBox in Pronto.StandardDialogs no longer provides. Callers across the project disagree on these names. The contacts form should compile against the current MsgBox enums. Every prompt must keep its buttons and default button: OK only for "not found" and "no data", Yes/No for the top and bottom wrap-around questions.

In the search handling, a Select Case on SearchResult picks the message, the buttons and the default button for each outcome. SearchNotFound and SearchNoData use enButtons.OK with enDefaultBt.Bt2. SearchAtBottom and SearchAtTop use YesNo with Bt1. The e-mail path calls MsgBox.Show with YesNo and Bt1. Other callers use other spellings for the same members, such as first, bt_OK and bt1, so the MsgBox enums have probably been settled on one set of names. OK_Only and YesNo seem to be the button names. vbDefaultButton1 and Button2 seem to be the default-button names. I should confirm the exact member names in the MsgBox declaration before relying on them. The mix of vbDefaultButton1 and Button2 looks inconsistent, but I use what the enum defines rather than adding aliases. Another option is to keep old names alive as duplicate enum members. That would keep the same disagreement that caused this.

This is only a rename and should not change behaviour. The OK-only cases keep their second default button, even though an OK-only box probably has a single button. Changing that is a separate question. The other dialog forms need the same update, and I should search for any remaining Bt1, Bt2, bt1, first or bt_OK references. The CSV export's overwrite prompt is YesNo, but its callback tests for DialogResult.OK. That callback needs to test for Yes, or the overwrite can never go ahead. A test should check that each SearchResult gets the right buttons and default, and that a Yes answer to the wrap-around and overwrite prompts reaches the continue path.